The DWM colour-setting helpers in GALNONIX.Common.Resources.OS declare their DwmSetWindowAttribute imports in a way that does not match the native function. The intent is that a failing DWM call shows up as an exception to SetColor callers, but the current declaration makes the runtime pass an extra argument and read back a value DWM never writes. That can unbalance the call on 32-bit and hides the real result. The calls should match the native four-argument signature. A failing HRESULT from any SetColor overload should still throw, and success should stay silent.

The two typed overloads of DwmSetWindowAttribute, one taking ref int and one taking ref uint, are declared with PreserveSig = false but still return int. With PreserveSig = false the marshaller treats a non-void managed return as an [out, retval] parameter. It appends a pointer to a fifth argument and turns the real HRESULT into an exception. DwmSetWindowAttribute takes only four parameters, so every call passes one argument too many. Under stdcall on x86, the callee cleans up for four arguments while five were pushed, which probably corrupts the stack. On x64 the extra register is probably just ignored, but the int the caller gets back is whatever sat in that slot. The three SetColor methods discard it with _ =, so the garbage goes unnoticed. The exception-on-failure behaviour the doc comment promises comes from a declaration that is wrong.

One fix the code itself suggests is to keep PreserveSig = false and change the return type to void. That gives a correct signature and keeps the automatic throw. I would rather make the declarations plain: drop PreserveSig = false, keep the int HRESULT return, and have each SetColor overload pass the result to Marshal.ThrowExceptionForHR. The nearby overload taking int attr already returns a raw int with default marshalling, so all three imports then follow one convention. The HRESULT is also visible at the call site, and the throw sits in the caller, where a reader expects it. ThrowExceptionForHR does nothing for non-negative values, so success codes stay quiet. It maps failure codes to exception types much as the automatic conversion would, so the exceptions callers see should be largely unchanged.

The doc comment above the imports has to describe the new arrangement. All three SetColor paths need the same treatment: the int value, the uint value used for DWMWA_COLOR_DEFAULT (0xFFFFFFFF), and the MediaColor path that goes through ColorTranslator.ToWin32. The size argument stays Marshal.SizeOf of the local, which is 4 for both int and uint. Any other callers of these private imports within the class still need a look, to make sure none rely on the old throwing behaviour without the explicit check.

A test should show that each SetColor overload throws when DWM returns a failure HRESULT, for example when given a handle that is not a window. It should also show that a valid window with a supported attribute completes without an exception. This includes the uint path with DWMWA_COLOR_DEFAULT, which is above int.MaxValue. Running it in a 32-bit process would also exercise the argument-count mismatch that currently hides behind the discarded result.